Nothing verifies what happens when the periodic (normally hourly) check for new game data fires mid-session. When it does, the player should be told about the new data and, once they confirm, the game should fully restart through boot. A regression test should cover this.

The server tests already drive a Game through scripted clicks and assert on its screen and its log. The periodic check has no test, though. Waiting an hour is not practical, so I'd start the game with "nCheckInterval=1" to make the check fire right away. Then I'd click through CloseButton, StartButton and Button1 to get into play and wait for the "New game data" message. At that point the in-game screen is still there, and I'd use Button_015 as a marker for it. The boot resource res/and/SOBAD0 should have been fetched only once.

After confirming with Button1, a real restart through boot should show three things. The StartButton screen comes back without the in-game marker. SOBAD0 is fetched a second time. setLoginInfo appears twice in the log. Counting log matches, rather than only checking the screen, tells a true reboot apart from simply closing the dialog. I'm probably changing only the test file here, since the behaviour should already exist.